The generated SOAP proxy partial class `MutingPermissionSet` exposes properties for a block of permissions, from `PermissionsManageDashbdsInPubFolders` through `PermissionsModifyMetadata`. Those properties read and write private backing fields and their companion "Specified" flags, but the class never declares them. The build therefore fails, and these permissions cannot be set on or read from muting permission sets through the client. Every property in that range needs working storage for its nullable value and its Specified flag, so the XML serializer can round-trip them like the other permissions. The sibling proxy classes need the same fix for their own ranges.

This partial of `MutingPermissionSet` opens with public properties such as the one documented as written by the XML serializer "only while PermissionsManageDashbdsInPubFoldersSpecified is true". Each property follows the usual generated-proxy pattern. There is a `System.Nullable<bool>` value and a separate `bool` that tells `XmlSerializer` whether to emit the element. Nothing in this part of the class declares the private fields those accessors use, so every getter and setter in the range refers to a name that doesn't exist. The class cannot compile until that storage exists.

The class is split across several files by permission name. Another partial of the same class holds the later alphabetical run starting at `permissionsTransferAnyEntityField`. The straightforward fix is to declare the missing members at the top of this partial, beside the properties that use them. That means a `permissions<Name>Field` of type `System.Nullable<bool>` and a `permissions<Name>FieldSpecified` of type `bool` for each permission from ManageDashbdsInPubFolders onward: ManageDataCategories, ManageDataIntegrations, ManageDataspaceScope, the Manage* run through ManageUsers, then MassInlineEdit, MergeTopics, MetadataStudioUser, MngBenVerfForAssistiveAgnt, the Moderate* and Modify* entries, and finally ModifyMetadata. I could instead collapse these into a dictionary keyed by permission name, or turn them into auto-properties. Both would break the serializer's `*Specified` convention and make this class differ from every other sObject proxy, and they would change every accessor. Plain private fields in this partial keep the property bodies as they are and match the pattern used elsewhere.

Names have to match the accessors exactly, including the odd abbreviations such as `MngBenVerfForAssistiveAgnt`, `ManageOrchInstsAndWorkItems` and `ManagePvtRptsAndDashbds`. A single typo would still fail the build or, worse, bind the wrong flag. Order doesn't matter to the compiler. I keep them alphabetical so the block is easy to compare against the property list. I also have to make sure none of these names is already declared in another partial of `MutingPermissionSet`. A duplicate field across partials is a compile error as well, so I check the range boundaries against the neighbouring files. `permissionsModifyMetadataField` is the last value field in this block, and where its Specified flag is declared still needs a look. If it isn't in a neighbouring partial, it belongs here.

The nullable value and the Specified flag stay independent. The doc comment says the serializer writes the element only while the Specified flag is true, and that assigning a value "leaves" something. Probably it leaves the flag untouched. I won't add logic that flips the flag from the setter, because that would change documented behaviour and make this class act differently from its siblings. Fields default to null and false, so a freshly constructed object still emits none of these elements, which is the expected default.

The same gap exists in the other proxies. `UserPermissionAccess` needs its run from ManageDynamicDashboards onward. `PermissionSet` needs its run from ManageContentTaxonomy onward. The other `MutingPermissionSet` partial needs the Transfer*/Use* fields. All of them get the same two-member declaration per permission, and I go through the rest of the affected classes in the same way until the whole project builds.

Tests should pin down that the project compiles. They should also check that for a sample of these permissions, such as ManageDashbdsInPubFolders, ManageUsers and ModifyMetadata, setting the value and its Specified flag makes `XmlSerializer` emit the element with the right value. A default instance should emit none of them, and deserializing a payload that contains the elements should populate both the value and the flag.